The channeling HUD item stores its start timestamp in a misspelled private field, `_starTime`. The name reads like "star time" and makes the progress and countdown math harder to follow. Rename it to say what it holds, with no change in behaviour.

`ChannelingHUDItem` records `Time.time` into `_starTime` when channeling begins, alongside `_finishTime`. Each frame, while `ProgressBar.Value` is below 1, it computes the bar value as elapsed time adjusted by `_forcedProgress` over `_channelingTime`. It also sets `TimeLabel` to the ceiling of the remaining seconds. The field name is a typo for "start time". Nothing is broken, but anyone reading those two formulas has to stop and work out what a "star" time is.

The fix is a plain rename to `_startTime` at the declaration, the assignment in the start routine, and the two uses in the per-frame update. I'm keeping the formulas as they are, including the stray spacing, so this stays a pure rename. The field is private, so no other code should depend on the name. I'd still check for any reflection or serialized references to the old name, though a private non-serialized float is unlikely to have them. Since behaviour doesn't change, a test would only need to confirm that progress and the countdown label match what they showed before.